Many shared enums in the common library carry several alias names for the same value, such as different spellings for imperial units or for the 1/64 fraction tolerance. This makes code hard to read and compare. Each value should have one name, and every caller should use it, with no change in behaviour.

Here the product selection form gets its NumericDisplayParameters from ManufacturerMeasurementTypes.INCH_DECIMAL, used for both the display and the backend measurement type. Its tolerance comes from MeasurementTypesFractionTolerance._64. Those are alias spellings. The alias members are being dropped from the library enums; for example, Domestic and English, which both mean Imperial, are going away. Once they are gone, this call has to use the canonical names, Imperial and SixtyFour, or it will not compile. I could keep the aliases so callers stay untouched. I won't, because duplicate names hide which value is meant. The login result enum shows the risk: Cancel and UserExit need to become separate states there.

The main thing to check is that INCH_DECIMAL really has the same value as Imperial, and _64 the same as SixtyFour. Otherwise the form's display or rounding changes without any warning. The same renaming has to happen wherever the old names are used. The stacking rules dialogs and the PK conformance rules use Sixty4ths, SixtyFourth and In16ths. One stacking caller uses sixteenths, so it becomes Sixteen, not SixtyFour. A test should confirm that the product selection form still shows and rounds measurements in imperial units at 1/64.